The directory entry list for compound files exposes its operations under single-letter method names (c, a, b, d, e), several of them overloaded by argument type. Callers such as the storage add/remove logic and the tests are hard to read and easy to get wrong as a result. The methods should have descriptive names that say what each does, with behaviour left unchanged.

DirectoryEntryList derives from List<DirectoryEntry> and wraps a few list operations. c() returns Count, a(int) indexes, and b(int) removes at an index. b(string) finds an entry by name, ignoring case, and c(string) checks that such an entry exists. d(string) creates and appends a named entry, e(string) removes by name, e() copies the list, and a(BinaryReader, int) reads entries. Because a, b, c and e are each overloaded, entries.a(i) and entries.a(reader, n) look alike at call sites. In CompoundFile's storage code, chains like entries.a(n).GetChild() are hard to follow. The fix is purely renaming: GetCount, Get, RemoveEntry, FindByName, ContainsName, AddNew, RemoveByName, Copy and Read. The bodies stay as they are, except that ContainsName and RemoveByName now call FindByName. I'm keeping these as thin wrappers rather than switching callers to Count and the indexer, so the change stays a mechanical rename.

Every caller has to follow. CompoundFile's loops and child/sibling handling use c() and a(i), and the in-order traversal in CompoundFileTests uses a(i). Other callers of the remaining methods, and of Read, probably exist and still need a look so the build compiles. There are no edge cases because behaviour is unchanged. The existing test of sibling ordering after adding storage, and of RemoveStorage, is enough to confirm nothing moved.